In the content-link tile renderer, the two places that handle "note" content links name their local content lookups `forRelativeFilePath` and `forRelativeFilePath1`. These names only echo the lookup method. They don't say which item is the note and which is its icon, and that makes the note and icon handling hard to follow and easy to get wrong when editing. The variables should get names that say what each one holds. Rendering and collider behaviour must stay exactly the same, and nothing outside these methods should be affected.

Two methods run the same lookup chain when the preset's content type is "note": the render path inside the `SpriteRenderer` branch and `UpdateCollider`. Each first calls `DrasavoLibraryUpgrade.GetContentForRelativeFilePath` with `myPreset.ContentPath` and reads the result as `DrasavoNoteUpgradeMeta`. If a `.rwfile` exists for the note's icon path, each does a second lookup and takes its `Content`. That content is then wrapped in `DrasavoTileUpgrade` when it is an older `DrasavoTile`. The first result is stored in `forRelativeFilePath` and the second in `forRelativeFilePath1`. Those names come from the method, not from the data, and the trailing "1" hides the fact that the second lookup is for a different kind of thing: the icon tile, not the note.

The work is a readability fix, not a behaviour fix. I'll rename the first local to `noteItem` and the second to `iconItem` in both methods, so the two paths read alike and a reader can see at once which object is null-checked and dereferenced where. I'm choosing plain local renames over pulling the shared lookup into a helper. The two methods treat the null icon case differently. The renderer wraps its use in an `if (iconItem != null)` block, while `UpdateCollider` folds it into a conditional that yields null content. Merging them would mean deciding how that difference should look, and that goes beyond a rename. Leaving the call structure alone keeps the risk close to zero.

One oddity stays as it is and needs care: the existence check passes ".rwfile" with a dot to `Utilities.ReplaceExtension`, but the lookup passes "rwfile" without one. I won't touch either argument. Whether `ReplaceExtension` handles both forms the same way still needs a look, separate from this change. Also left alone are the `ToLower()` comparison, the null checks, and the `DrasavoTile` wrapping. Every use of each old name has to be replaced inside its method. The names are locals scoped to each method, so nothing else in the project can refer to them, and no other file needs changing.

Edge cases are the existing ones. A missing note item skips everything. An icon path with no matching `.rwfile` falls back to the note's own icon texture in the renderer, as the comment there says. A null icon lookup leaves `content` null in `UpdateCollider`. The rename changes none of these branches, since each condition and expression keeps the same shape with only the identifier swapped.

A test should pin down that behaviour is unchanged. For a note preset whose icon `.rwfile` exists, one resolving to a `DrasavoTile` and one to a `DrasavoTileUpgrade`, the renderer should pick the same texture and `UpdateCollider` should reach the same polygon decision as before. When the note content is missing, or the icon lookup returns null, both methods should fall through without throwing. A compile check is the main guard against a missed rename.